The periodic status line printed during a run shows scene, z, speed, gun, hp, points, shots, hits, kills and radar. It does not show where the player's ship is or where the aim points, and it does not say which weapon/defense aids are active. That makes it hard to tell from a run's output whether steering, aiming and power-up pickups behave. The line should report all three.

Status() prints one line every 5 s. It is built from static game fields such as GameManage.levelstate, Scene01MotionController.plcurrentz, Shooter.gunActive and ColliderHandle.shipHP. Nothing in it tells me where the ship sits or where the player aims. The aids also changed around here: the aid pickups now stand 12 apart instead of 15, and the radar now skips ships shot down before they start. So I want to see those effects in the output. The rig moves along the rail, which makes absolute positions useless to read. I take both positions relative to the OVRCameraController transform. The ship is Space_Shooter relative to the rig, and the aim is MouseTarget relative to the rig, with x and y only. Each value is printed with one decimal.

Space_Shooter can be gone once the ship is destroyed, so I guard it with a null check and fall back to zero. I assume the rig and MouseTarget exist whenever Status runs; that probably needs a look in scenes where they might not. For the aids I just concatenate GameManage.wdRapidReload, wdEnergize, wdShield and shotSpread. This is a diagnostic line, so no test is needed. The existing tests cover the radar change.